The weapon state machine now lives on a weapon object carried in the state payload, but the cooldown state still looks up a WeaponEntityComponent on the entity to report burst end, and it still diverts to Idle on a "random delay" once the cooldown expires. That delay is not wanted: it does not follow its chance value, and it ends bursts early. When the cooldown expires, the state should count down the remaining bursts and report the burst end exactly once, through the weapon in the payload. Entities without that component must also work.

Today, once TimeRemaining reaches zero, OnTickState first checks whether CachedWeaponAttributes.RandomDelayChance is above zero and RandomDelaysConsumed is below RandomDelayMax. If both hold, it increments the counter, calls OnBurstEnded on the entity's WeaponEntityComponent and returns IdleWeaponState.Instance without touching mBurstsRemaining. The "chance" is never rolled. Any positive value diverts every expiry until the cap is reached, so the name promises randomness the code does not deliver. Only after that does the state decrement mBurstsRemaining, and when the count hits zero or below it reports burst end the same way and goes Idle.

Rewiring the delay branch to the new weapon object is not worth it. It duplicates the burst-end reporting, and it hangs off attributes and payload counters that the reworked weapon model has no use for. So I am dropping the branch entirely. In the one remaining Idle path, I get the weapon from payload.WeaponStateMachine and call OnBurstEnded(entity), matching how the fire and reload states now report through the weapon with the entity passed in. I also trim the method summary so it no longer mentions the delay allowance. Whether RandomDelaysConsumed and the RandomDelay attributes are still used anywhere else needs a look; if nothing else reads them, they can probably go too.

A test should pin down two cases. First, with bursts remaining above one, cooldown expiry decrements the count and does not go Idle, even when the attributes set RandomDelayChance above zero. Second, the expiry that takes the count to zero or below reports burst end exactly once on the payload's weapon and returns Idle. The test should also run on an entity that carries no WeaponEntityComponent, to prove the lookup is gone.